The scroll list code in the ScrollList class is hard to read and maintain. Local variables have meaningless names such as num, num2, cGPoint, cgPoint and cGRect. There are redundant aliases of the loop variable, an unused counter in dragButtons, and roundabout result variables in the visibility check and getButtonAtIndex. Anyone touching the scrolling, snap-back or touch-handling logic has to decode this first. I want these methods cleaned up so their intent is obvious from the names alone. Behaviour must stay exactly the same: visibility rules, drag thresholds, snap-back animations and button lookup.

Several methods in ScrollList carry names that say nothing. isItemInViewingArea builds the item's rect into cGRect and offsets its origin and its top-left corner by the menu position into cgPoint and cgPoint2. It stores whether _totalRect contains either point in result and then returns it. ccTouchBegan and ccTouchMoved both convert the touch location to GL space into cGPoint. ccTouchMoved also puts the delta from _firstTouch into cgPoint, a name that differs from the location variable only by case. That is the worst of it, because a misread swaps the location and the offset.

I'll rename by role. The rect becomes itemRect and the two points become bottomLeft and topLeft. The touch location becomes location and the delta becomes offset. In returnItemsToAcceptablePositionDown, num is the clamped limit from calcMaxDragValue and becomes maxDrag. num2, the amount the items must move back, becomes overshoot. Its comment drops the variable name so the _drag=130, limit 100, move back by 30 example still reads right. I'm keeping the existing comments because they explain the overshoot and the incremental _firstTouch update, and that logic isn't obvious.

There is more clutter. Both snap-back loops copy current into a cCMenuItem local just to call runAction on it. I can call runAction on current directly; the action sequences stay the same, a 0.3f CCMoveBy followed by the stopDragging callback. dragButtons counts a num it never reads, so it goes. getButtonAtIndex declares result, assigns it, and returns it in two places. Returning current and null directly says the same thing, and the counter becomes i.

I'm deliberately not restructuring anything else. The loops could become LINQ or an indexed lookup, and ccTouchBegan's result-variable-plus-else shape could be flattened too. But children_ is whatever collection the menu base class exposes, and I don't want to assume it supports indexing or changes iteration order. The goal is readability with zero behaviour change. In isItemInViewingArea the || keeps its short-circuit once the expression is returned directly, and CGRectContainsPoint has no side effects, so nothing changes. Order of evaluation elsewhere stays the same, and in ccTouchMoved _firstTouch is still set to the converted location after the threshold branch.

Edge cases are mostly about not breaking subtle existing behaviour. The visibility check must still treat a partially visible item as visible if either its bottom or its top edge lies inside _totalRect. The negative -_drag and -overshoot signs must survive the renames exactly. returnItemsToAcceptablePositionDown must still set _drag to maxDrag immediately rather than after the animation, and getButtonAtIndex must still return null for an out-of-range index. Nothing outside this class should need to change, since every rename is a local variable and no public signature moves. Callers of getButtonAtIndex and isItemInViewingArea probably exist elsewhere and are unaffected, but I'd confirm nothing reflects over these methods.

For tests, I'd pin down the rules that are easy to break. An item straddling the top or bottom edge of _totalRect counts as visible. getButtonAtIndex returns the correct child for valid indices and null past the end. A drag past the bottom limit, such as _drag of 130 against a limit of 100, animates items by -30 and leaves _drag at 100. A touch move at or below SCROLL_SWIPE_OFFSET on both axes does not call dragButtons, but it still advances _firstTouch.